Today a Polyline3d built from a list of points or from a curve comes out empty, and CreateFromString returns null. The trimmed-offset extension and its tests need real polylines, such as a square or an L-shape with an arc. These constructors and the parser should actually build the polyline.

The two constructors only chain to this() and then drop their argument. CreateFromString hands back null. So every polyline built through them has no vertices, and the offset code has nothing to work on. The geometry members are moving onto real vertex data, so AddGeometry, IsClosed and the others now have to answer properly. Once that is in place, these entry points can simply pass their work on. The point-list constructor adds each point to Points. The curve constructor calls AddGeometry(curve), so segments and arcs are joined the same way whether they come in through the constructor or are added later. I am not writing a second parser; CreateFromString just forwards to the existing FromString.

Some edge cases need care. An empty list should give an empty polyline. A null list would throw from ForEach, and that is probably fine. The curve constructor ignores AddGeometry's boolean result, so a curve it cannot take quietly leaves the polyline empty. Tests should check that a polyline built from a point list keeps its points in order. They should also check that one built from a line segment has both ends, and that a FromString round trip matches.